Creating the BucketTags tables on SQL Server fails because one of the text columns is declared with an explicit length of 16384 characters. SQL Server caps an explicit nvarchar length at 4000, so the CREATE TABLE statement is rejected and the migration cannot complete. This happens for every BucketTags variant that uses this column. The column should be created successfully and should still hold values up to 16384 characters. Fresh databases need to migrate cleanly, and databases stuck on this step need to be able to move forward.

Each BucketTags column-builder in this migration creates an id, a bigint bucketId, a largeText column typed nvarchar(max) with maxLength 16384, and a fourth string column. The fourth column is passed straight into the BucketTagsColumns constructor and is typed "nvarchar(16384)" with maxLength 16384. SQL Server does not accept an explicit nvarchar length above 4000; anything longer has to be nvarchar(max). So the generated DDL is invalid wherever this builder runs. The same pattern appears in four builder methods in this file, and the failing line is identical in all of them.

The code already shows the right shape: largeText is declared as nvarchar(max) with maxLength 16384, so I will type the fourth column the same way and keep maxLength at 16384. I considered nvarchar(4000) because it would keep the column eligible for indexing, but it would quietly lower the limit the model promises and could truncate or reject longer tag text. That would break the intent of the 16384 limit. With nvarchar(max), the 16384 figure stays as EF metadata for validation, and the database stores the value as a max column. I will leave the nullability and the other columns exactly as they are.

Two things still need checking. First, the model snapshot or designer files may still record nvarchar(16384) for this property; if so, the next generated migration would try to change the column back. Second, if any entity configuration sets HasColumnType("nvarchar(16384)") for this column, it needs the same fix. A database that failed partway through this step should simply rerun the migration, since the table was never created. For testing, the migration should be applied against a real SQL Server instance. The test should confirm that the column is reported as nvarchar(max) and that a 16384-character string round-trips without truncation.